When an arc or ellipse element is exported at top level as a full circle, the writer emits a bare gml:Circle. In GML a Circle is a curve segment, like an Arc, so it belongs inside gml:Curve/gml:segments. The top-level output should be wrapped that way so that it is schema-valid GML and consumers can read it.

Right now, when `patch` is false, this code writes a gml:Circle with three gml:pos children, x1, x2 and x3, directly at the current position. It stands alone, with nothing around it. GML only allows Circle as a segment of a Curve. Validators and parsers that expect a geometry element there will therefore reject it or skip it. The patch branch is a separate path, and I'm leaving it as it is. The fix is to open gml:Curve and gml:segments before the Circle and close both after the last pos. That means four WriteEndElement calls in a row, for the pos, Circle, segments and Curve, and the count has to be right or every later element ends up nested wrong. I'll also extend the comment to say that a Circle is a segment, the same as an Arc.

The ellipse writer has the same top-level branch, so it gets the identical wrapping to keep the two consistent. A test should export a full EllipseElement, one with equal radii at the origin, and check that there is exactly one Curve/segments/Circle path. It should also still check that nothing is left behind in the active model.